Other code cannot reach the view module manager through a static accessor the way it does for other singletons. Nothing tells listeners that a panel has just closed. I want a short way to get the manager, and an event raised after each view closes, so dependent systems can react.

Today the only way to get ViewModuleManager is to call Singleton<ViewModuleManager>.getSingleton() at every call site. When a view closes, the close path destroys its root GameObject from m_panelRoots, removes the entry and calls viewModule.OnClosed(). After that no event is raised, so anything that cares about a panel closing has to poll or be wired to the module directly. I'll add an Instance property and a static getSingleton(), both wrapping the same Singleton<ViewModuleManager> lookup. That keeps one instance and gives callers a shorter name. Nearby modules already signal state changes through GameUtil.DispatchEvent, so I'll do the same here rather than add callbacks to ViewModule.

I'll dispatch GameEvent.AfterCloseSomething with the view module as its argument, right after OnClosed. That way listeners see the panel's root already marked for destruction (Unity destroys it at the end of the frame) and removed from m_panelRoots. The dispatch comes before the resource unload that follows. I need to confirm that AfterCloseSomething exists in GameEvent and matches what DispatchEvent accepts. A test should close a registered view and check that the event fires exactly once, carries that module, and arrives after the root is gone from m_panelRoots.